Our two-player co-op tests show that both players reach the field together, but nothing checks what happens when the first player walks the field's path to its boss and meets it. I want a test that covers that point. It should confirm that the battle the server starts includes the party and shows the first player's kunoichi under her own name. Without it, a regression in how the battle server sets up co-op battles would go unnoticed.

The existing two-player test drives Akane and Botan through TwoPlayers.Play, then looks inside the second log after "scene: FieldMain" for "  label Akane\n". That proves the field shows the other player. Nothing goes past the field. From the field tests I know the route: a switch opens a gate, and a series of holds on UIMain/Touch and taps on StepR and StepL leads to the boss. I plan to script that walk for Akane, then add spare screens with TwoPlayers.Screens(12) so the battle has time to load. Botan only needs to sit through screens(10).

I have to be careful about where the assertion looks. The label must appear after the battle screen, not in the field. So I'll cut Akane's log at the last "tap UIMain/StepL" and search from "screen: BattleMain" onward. This catches a party that shows up in the field but is missing from the battle. If the walk doesn't reach the boss, IndexOf returns -1, Substring throws, and the test fails anyway.